Files whose extension is not .rtf, .doc or .docx, such as a .rtx file or a file with no extension at all, do not show their text in the document viewer even when the content is plain RTF. Such files should open and display like any other RTF document.

The load loop in the viewer switches on `ext` and only has cases for ".rtf", ".doc" and probably ".docx". For any other extension, including the empty one, no case matches and `_textCtrl.Load` is never called. The loop ends on the first pass that does not throw, so such a file probably ends the loop with nothing loaded and the text control stays empty. The comment above the loop describes the rtf, doc, docx fallback order, but that order never starts for an unknown extension.

I could add a ".rtx" case, but that fixes only one name and leaves extensionless files broken. Making `default` share the ".rtf" branch treats every unknown extension as RTF first. If that load throws, the existing fallback still moves on to doc and docx. I will also update the comment.

The test should load a .rtx file and a file with no extension, both holding RTF, and check that the text control becomes visible with the expected text. The existing .xyz binary case should still show the "No Viewer is available" message, which suggests that decision happens before this loop, though that still needs a look.